The weapon upgrade screen script has collected small bits of clutter that make it harder to read and leave editor warnings. It imports its own namespace, writes one field's type with a full namespace path even though that namespace is already imported, and ends the four attack-slider assignments with a stray extra semicolon. A companion script also imports a namespace it no longer uses. I want these tidied up so the files read cleanly and the warnings go away. Nothing about how the upgrade screen behaves, what it shows, or what it saves should change.

This class lives in the BRITEVEX.UI.Upgrade namespace, yet the top of the file still imports BRITEVEX.UI.Upgrade. Code inside a namespace already sees that namespace's types, so that import does nothing. The file also imports BRITEVEX.Contans, but the hero1Idle field spells out BRITEVEX.Contans.CheckWeaponIdle in full. The four places that set sliderAttack.value, two in the first weapon's upgrade path and two in the second weapon's, each end with "; ;". The second semicolon is an empty statement. None of this is a bug, but an IDE will probably flag all of it, and it distracts whoever reads the slider code.

I am not changing any logic, only removing clutter. I will drop the self-import, shorten the field type to CheckWeaponIdle, and delete the trailing empty statements. The companion script gets the same treatment for its BRITEVEX.UI.InGame import, which appears to be unused. I also considered the opposite direction: keeping full names everywhere and dropping the BRITEVEX.Contans import. That would go against how the rest of this file refers to types, since it already relies on imports such as BRITEVEX.DB and TMPro. So I am keeping the imports and using the short name.

The shortened type name carries the one real risk. C# checks the namespaces enclosing BRITEVEX.UI.Upgrade, and the types declared in them, before it falls back to file-level using directives. If a type named CheckWeaponIdle exists in BRITEVEX.UI.Upgrade, BRITEVEX.UI or BRITEVEX, the short name would silently bind to that type instead. If one of the other imported namespaces also has one, the name becomes ambiguous. The full name may have been written for exactly that reason. Before I commit, I need to search the project for other CheckWeaponIdle types. For the companion file I need to confirm that nothing in it refers to a BRITEVEX.UI.InGame type, because removing a used import would break the build. The compiler will catch that second case.

Unity serialization is not affected by this. The field is still named hero1Idle, and as long as the name resolves to the same class, its type is the same class. Existing scene and prefab references to the component should therefore keep working. If the short name resolved to a different class, those references would break. That is a second reason to settle the name question first.

The slider expressions themselves stay exactly as they are. They still add damage from the first weapon's level to damage2 from the second weapon's level, and divide by the same sum taken from the last database entry. The attack text just below them is untouched. I notice that the rows index hero1DB and hero2DB with level minus one, but I am deliberately leaving all of that alone so this change stays purely cosmetic.

There is little new behaviour here for a test to cover. The essential check is that the project compiles with no new errors, and that the import and empty-statement warnings are gone from both files. A quick manual pass is also worth doing. The hero1Idle reference should still be assigned in the inspector on the upgrade panel. Upgrading either weapon for either hero should move sliderAttack and update attackTxt exactly as before, including at the maximum level.